Several test classes each carry their own private copy of the same helper, which turns x,y pairs into 3D points at a given height. Any fix or tweak has to be made in every copy. The tests should share one definition and behave exactly as before.

This test class has a private static Pts(double z, params double[] xy) in its Helpers region. It builds a tPoint3D array from consecutive x,y pairs, all at height z. At least three other test classes hold the identical body. One more has a z-less variant that always uses 0. The copies can drift apart, so I want a single shared version. I'll put it in an internal static class in the test project and bring it in with a using static directive, so existing calls like Pts(z, ...) compile unchanged.

A shared base class would also work, but these classes already differ in setup and disposal, so a static import touches less. The z-less variant keeps its own name and signature and simply delegates with z set to 0, so its callers don't change. The behaviour stays the same: xy.Length / 2 points, and an odd trailing value is still ignored. The existing tests that use Pts should pass unchanged.